On the battle result screen, rewards earned from a stage are put in the wrong categories. A perfect-win reward is filed as an ordinary win, and every other stage reward is filed as a generic normal reward. Stage rewards should be labelled as perfect-win or battle rewards, so the result list groups and presents them correctly.

In BattleResultSceneBehaviour, the loop over bl.StageRewards adds a HosyuItem of type GetNow for each reward. Its kind is chosen by HosyuItem.IsPerfectWin(reward). Today that maps to Kind.Win for a perfect win and Kind.Normal otherwise. The stage masterdata is being filled out now, with a battle link, stage number and droptable, so stage rewards come from a stage's drop table. They should carry the kinds PerfectWin and Battle. Normal stays for the other reward sources, probably the bl.Rewards branch that follows.

The fix is small: keep the IsPerfectWin test as it is and swap in the two target kinds. I still need to check that HosyuItem.Kind defines PerfectWin and Battle, and that whatever reads kind (sorting, icons, labels) handles them. A test should feed one perfect-win reward and one ordinary reward through StageRewards. It should then check that hosyulist holds PerfectWin and Battle kinds, both of type GetNow, with the right ids, and that getRewords becomes true.